The PWC grid (source 49 on page 96) lists a person's PWC day-report bookings, but the stamps that come in from Tisoware for the same person and day never appear there. Tisoware stamps have no Ort, so today they simply do not show up. Users want to see them in the grid next to the PWC bookings, with their arrival time, so they can compare the two sources for a day at a glance.

Right now the grid query for source 49 returns only the rows from the PWC side, keyed by PWC_Ort and PWC_ArbNr with the arrival time in PZE_K. The existing test shows one booking after the report is saved: Ort "B" plus the client and "05", ArbNr 1200, arrival 05:57. The Tisoware import runs through dbo.Schnittstelle_Tisoware_PZE from dbo.tblSchnittstelle_Tisoware. It probably writes time records that carry no Ort. A grid that joins on the Ort therefore drops them. The grid statement needs a second branch, probably a UNION, that takes those stamps for the person and day, leaves PWC_Ort empty and labels the ArbNr column "Tisoware". I prefer that to inventing an Ort for the Tisoware stamps, which would blur the two sources in the Orte figures.

The edge case I care about is the column type. With a union, PZE_K could end up as text or nullable of a different type. The test therefore asserts that PZE_K is still a Date. The test inserts a Tisoware row for PersNr 4711 on the same day, Kommen at 7:00 and Gehen at 15:00, and runs the import procedure. It then expects exactly two grid rows: the Tisoware one showing an empty Ort and 07:00, and the PWC one unchanged. The file's header comment needs a line saying that Tisoware stamps now stand in the grid.